On screens whose aspect ratio differs from 1280x720, the mouse cursor lands in the wrong place. The letterboxed picture is scaled and centred, but pointer input ignores both the centring offset and the real scale, so menu items can't be hit reliably. Pointer input should match what is drawn, and a test should cover it.

Game1 currently turns the mouse into virtual coordinates with a ratio of 1280 over the back-buffer width and no offset. ResolutionHelper, however, draws through a viewport scaled by Scale and centred on the back buffer. Whenever the letterbox adds bars, or height is the limiting dimension, the cursor drifts. The fix is to expose the offset and Scale from ResolutionHelper, and to subtract the offset and divide by Scale in Game1. Having the viewport use the same Offset keeps drawing and input from diverging.

The shared test base needs a helper that places the pointer at a given back-buffer point and runs a frame. Under a headless or bare X server, the window may not sit where SDL believes it does. So I set the position, read back what Mouse reports, and correct by the difference before updating. The options test can then set a 1000x720 windowed mode, point at BACK, choose it, and check that the state returns to Options. It must also restore the display mode and move the mouse back to the corner so later tests are not affected.